The button skin images do not load when the app runs on a non-Windows platform such as Mono on Linux. The mouse-down, hover and leave handlers build their bitmap paths with backslashes, and there the images cannot be found. Because the handlers have no Try, FromFile throws. The paths should resolve on every platform and still work on Windows.

Today btnViewLog's MouseDown, MouseHover and MouseLeave handlers each call Image.FromFile. The path is My.Application.Info.DirectoryPath joined with a hard-coded "\images\..." literal for btnmousedown.bmp, btnmousehover.bmp or btnback.bmp. On Windows the backslash is the directory separator. Elsewhere it is an ordinary filename character, so the lookup misses the images folder. The comments already note that a missing file raises because nothing catches it. The forward slash works as a separator on both Windows and Unix-like systems, so switching the literal to "/images/..." is the smallest fix. It keeps every call site the same shape. Path.Combine would also work, but it means restructuring each line for no real gain.

The same literal pattern is probably repeated in many handlers: the restore form, other buttons of BackupProcessControl such as btnStartStop and btnCancel, and loginfo. They all need the same edit so that no button is left behind. A search for "\images\" across the project should confirm nothing is missed. A test should check that each handler's path points to an existing file under the images folder, on both Windows and Linux.